The collision handler in the Fracture script is hard to read because of its local variable names. The relative impact velocity is held in a variable called `val`, which says nothing about what it stores. The randomly chosen fracture prefab is called `objInstance`, which suggests an instantiated object when it is really the prefab that gets instantiated. I want these names to describe what they hold, so anyone tuning the per-material break thresholds or the spawn logic can follow the code. Behaviour must stay exactly the same.

In the collision handler, when `physicsQuality` is not 1 and `spawn` is true, the code copies `collision.relativeVelocity` into a local named `val`. It then switches on the material name, matching "brick_material (Instance)", "rock_material (Instance)" and the others. Each case compares `val.magnitude` against its own threshold: 8 for brick, 5 for rock, 9 for wood, 15 for metal, 1 for glass and 2 for sand. If the magnitude is higher, the case calls `Spawn()`. Inside `Spawn`, a random element of `fractures` goes into `objInstance`, and the code passes that to `Instantiate` to produce `pieces`. Neither name tells the reader what the value is, and `objInstance` reads as if it were the clone rather than the source prefab.

I'm only renaming. `val` becomes `relativeVelocity`, which mirrors the property it is copied from, and `objInstance` becomes `fracturePrefab`. I considered dropping the local and reading `collision.relativeVelocity.magnitude` in every case. A named local keeps the six comparisons short and keeps a single read, so renaming is the smaller and clearer step. I'm also leaving the thresholds, the strict greater-than comparisons, the material strings and the 90-degree rotation on `pieces` exactly as they are. Both variables are locals inside their methods, so nothing outside this file refers to them, and every use has to be updated together so none of the old names remain.

Since behaviour doesn't change, a check only needs to confirm that the same thing happens as before. A glass block hit at a relative speed just above 1 should still fracture. A metal block hit at exactly 15 should not, because the comparison is strict. With `physicsQuality` equal to 1, nothing should spawn.